The car's head start is sent as a bare number (22) from StartItemBtnCarFly and is documented that way in the Car class. Nothing ties that number to a named message, so it is easy to break by accident. The head start should be sent and documented as a named message type, like the other telegrams.

StartItemBtnCarFly currently calls DispatchMessage from entity 0 to entity 4 with the literal 22. The MessageType enum's summary even notes that 22 is sent as a number. Car's class summary and the HandleMessage summary both call it "message 22". The magic number works only as long as the enum value and the literal happen to agree. I am sending the head start as its existing MessageType member, MSG_Car_Fly. The sender will cast it to int for DispatchMessage, since that call takes an int. That keeps the dispatcher's signature as it is instead of changing it to take the enum.

In this file only the doc comments change: the class summary and the HandleMessage summary now name MSG_Car_Fly instead of 22. The enum's summary drops its note about 22, and the sender's comment is updated to match. HandleMessage probably also compares against 22 or a case label. That needs a look so it uses the same enum value. A test should confirm that pressing the head-start button still makes entity 4 fly ahead for flyTime seconds. It should also confirm that MSG_Car_Fly's integer value is what Car actually handles.